Clean up confusing names in the JSON date-time converter. The numeric-pattern constant is misspelled. The helper parameters are named `helper` and `ticks`, but the second one actually holds Unix milliseconds. Rename them so the code says what it does, with no change in behaviour.

The converter keeps its numeric regex in a private constant called `REGEX_NUMBERIC`, which is a typo. `IsNumeric` takes its input as a string named `helper`, which says nothing about what is passed in. `ToDateTime` names its argument `ticks`, but it passes that argument straight to `DateTimeOffset.FromUnixTimeMilliseconds`. That is misleading, because .NET ticks are 100-nanosecond units, and a later reader could "fix" a call site by passing real ticks. I'll rename the constant to `REGEX_NUMERIC`, the string parameter to `value`, and the long to `milliseconds`.

All three are private or local to this class. The constant is private by default and the methods are private, so no callers outside the file are affected. I should still search the class for any other uses of the old constant name. The regex pattern, the conversion call and the local-time conversion stay exactly the same. I'm not adding tests, since behaviour doesn't change and a build is enough to confirm the rename is complete.